On Linux and Mono, Document Creator lists only templates whose extension is upper case, so a template saved as "edited.doc" never appears. Template matching should ignore case everywhere, and .DOCX files should still be listed as they are on Windows.

Document Creator builds fTemplatesList with Directory.GetFiles(path, "*.DOC"). The comment on that call relies on Windows behaviour: the pattern ignores case there, and a three-letter extension pattern also matches longer extensions such as .DOCX. Under Mono on Linux the pattern is probably matched case-sensitively and literally. Lower-case or mixed-case names then drop out, and .DOCX may not be matched either. Adding more patterns such as "*.doc" and "*.docx" would still miss mixed case and would need the results merged. So I will list every file in the folder and filter it myself. A file is kept when Path.GetExtension(f), converted to upper case, starts with ".DOC". This matches the Windows rule on every platform, including longer extensions such as .DOCM. A file with no extension returns an empty string and is not listed. The Catch block stays as it is.

Select Template has the same problem with "*.TXT". There an exact match on ".TXT" in upper case is the right rule. The test should write "edited.doc" in lower case and check that Document Creator lists it. The notes-template test should save the name "plan", which is stored as "plan.txt", and check that Select Template lists it.